The vision/refraction entry page in the student health exam fails to build and render. It imports `sysaRen.Mobile.Class.Entity.Struct` as if it were a namespace. It also passes `InputExNumber` parameters the component does not declare: `MinNumber` on the sphere, cylinder and equivalent-sphere fields, and `InputCss` on the read-only equivalent-sphere fields. Refraction readings are routinely negative, so these fields must keep accepting negative values. The read-only equivalent-sphere boxes must keep their read-only styling. The page must open and save without a parameter-mismatch error.

Today this page builds its form with the render tree builder. Each `InputExNumber<decimal?>` gets its parameters as string names. The right and left sphere fields (`QG_01_R`, `QG_01_L`) and cylinder fields (`QG_02_R`, `QG_02_L`) pass `Decimals` 2 and `MinNumber` true. The equivalent-sphere fields (`QG_04_R`, `QG_04_L`) are read-only, use three decimals, and pass `MinNumber` true plus `InputCss` "form-control-readonly". The file also has `using sysaRen.Mobile.Class.Entity.Struct;`.

There are two causes. First, `Struct` is probably a type holding nested members, not a namespace. A plain using directive on it cannot compile, so the page needs a static using to reach those members unqualified. Second, Blazor resolves component parameters by name at render time. `InputExNumber` does not declare `MinNumber` or `InputCss`, so rendering throws as soon as the component is set up. The compiler cannot catch this, because the names are strings. The component's names for these two ideas are `IsAllowNegative` and `Class`.

I want to keep the meaning of each call and only correct its name. `MinNumber` true was always meant as "this field may go negative", which is what the comment above the right sphere says. So every `MinNumber` true becomes `IsAllowNegative` true. That covers the two sphere, two cylinder and two equivalent-sphere inputs, six in all. `InputCss` becomes `Class` with the same "form-control-readonly" value. I will leave `Decimals`, `ReadOnly`, `Value`, `ValueChanged` and the sequence numbers as they are, so the render tree keeps its shape and diffing behaves as before. I considered adding a `MinNumber` alias on the component instead. That would spread a second spelling for one concept and leave the page inconsistent with the other exam pages, so I will fix the call sites.

Edge cases: the equivalent sphere is computed by `CalcSE` from sphere and cylinder, and it is usually negative in myopes. If it lost `IsAllowNegative`, the read-only field might clamp or reject its own computed value. So it needs the flag as much as the editable fields do. Axis, pupil distance, corneal radius and axial length do not set the flag now, and I will leave them that way. They keep whatever the component's default is, which probably disallows negatives; that still needs a look. The sphere and cylinder `ValueChanged` handlers still assign the value and then call `CalcSE`. Nothing in that ordering changes.

The same rename runs through the sibling exam pages. The oral/ENT page and the scoliosis ATR inputs use `Min` 0, which becomes `IsAllowNegative` false. The multi-department page used `IsEditable`, `CssClass` and `Digits`, which become `ReadOnly`, `Class` and `Decimals`. In that page the expression on the read-only flag deserves a second look, because "editable" and "read-only" are opposites. Those pages also need the static using for `Struct`, and the scoliosis page for the `DeviceService` types. Elsewhere I have to follow through on a stale footer component namespace, an extension call switching to static form, and toast calls switching to positional arguments. Any remaining page that still passes an old name will fail only at render time. So I should search the project for `MinNumber`, `InputCss`, `Min"`, `Digits` and `CssClass` passed to `InputExNumber`.

A test should render this page with a bUnit-style harness and assert that no unknown-parameter exception is thrown. It should check that a negative sphere and cylinder value can be entered and round-trips to `_model`. Changing either one should update the matching `QG_04` with three decimals, including a negative result. The two equivalent-sphere inputs should be read-only and carry the `form-control-readonly` class.